Every Message subrecord hands its kind number to the base Message constructor as a bare integer literal, such as 37 through 44 for the code generation dialog setters. These numbers are spread over many partial files. Nothing ties a number to its record's name, and a duplicated or mistyped value is hard to spot when reading the code. I want each record to refer to its kind number by a name tied to that record, so the numbering can be checked and maintained in one place instead of file by file.

Today each sealed record nested in the partial Message record, for example SetMetaWareOptionsSampleCountInCodeGenerationDialog or SetRecursionLimitInCodeGenerationDialog, passes a literal such as 38 or 43 to Message's constructor. The records are written in several styles across many files. One doc comment states the range its file uses, 140 to 147 with none repeated, and another notes that a parameterless record differs from a sibling only by its kind number. So the number carries real meaning, and right now the only guard on uniqueness is a human reading every file.

My plan is to replace each literal with a named constant derived from the record's name: an underscore prefix, the record name, and a Tag suffix, for example _SetOutputFileNameInCodeGenerationDialogTag. The values themselves probably belong together in one place where the whole table can be read at once. I considered keeping the literals and only adding comments, but that would still leave the numbers scattered across files. Moving to constants is a purely mechanical edit at each call site. The record bodies, the parameters and the nullable members like OutputNodeId stay exactly as they are. The partial and non-partial modifiers also stay unchanged.

This has to happen in every file that declares a Message subrecord, not only this one, because a tag that is referenced but never defined will not compile. Each constant must keep its old value, since the kind number may be persisted or compared elsewhere; that still needs a look. A test should assert that every concrete Message subtype reports the same kind number as before and that no two subtypes share one.